After logging in, a blog that the local database already holds should show its saved settings in the blog properties panel, including the "link installed" flag. Today the in-memory blog list is rebuilt from server data only, so saved per-blog choices can be missing from what the panel shows.

While loading the user's blogs, the login code creates a fresh BlogInfo for each one, fills in Id, Name and Url from the server, sets CSS to an empty string, and appends it to UserBlogs. It then reads the database into a separate throwaway object only to decide whether to call InsertUpdateBlog. Whatever ReadBlog loads into that object is discarded, so the BlogInfo kept in UserBlogs has default values for everything the server does not send. The comment says a stored blog keeps its saved settings, but the in-memory copy does not.

My fix is to call Base.ReadBlog(ref bi) on the real object right after setting Id, keep its boolean result, and then apply the server's Name and Url and an empty CSS on top. Server metadata still wins for Name and Url, and locally stored options survive. A blog not yet in the database is still inserted, now tested with that boolean. The login test should also check that LinkInstalledCheck comes back checked for the stored blog, alongside the RSS and table-of-contents checks.